Transverse reinforcement built from a bar diameter comes out with the wrong area. A 10 mm bar is stored as about 78.54 mm² and then used as if that number were in square metres. The section's other dimensions, like spacing, core sizes and cover, are given in metres. As a result, volumetric stirrup ratios such as RhoSH come out a million times too large. The area built from a diameter in millimetres should be stored in square metres, so a Ø10 bar gives about 78.54e-6 m² and the stirrup ratios come out right.

Right now NewFromDiameter passes π·0.25·d² straight to NewFromArea, and its own doc comment says so: no unit change, so 10 mm becomes about 78.54. The two EtriyeOzDikd constructors that take CapMM compute the same expression before calling the area-based constructor. Everything else in these designs is in metres, for example b, h, EtrAra and paspay, and the steel modulus given as 2e8 is probably in kN/m². A ratio like 4A/(s·D) therefore mixes mm² with m and is off by 1e6. The diameter stays a byte in millimetres because that is how bar sizes are named, so the fix belongs where the area is formed.

I'm multiplying by 1E-6 in those three places rather than changing NewFromArea or the area-based constructor. Callers that already pass an area in m² then keep working, and only the millimetre entry points change. I have to find every place that computes π·d²/4 from a CapMM or DiaMM value, and the doc comment on NewFromDiameter needs to say square metres. Any other constructor doing the same conversion inline, for example on the hoop class, probably needs a look. The float cast comes after the multiply, so the double product holds its precision before it is narrowed. Saved or displayed areas that assumed mm² may also need checking.

A test should use a Ø10 bar and check against a = π·0.25·1e-4. For EtriyeOzDaire with EtrAra 0.1 and D 0.4, RhoSH should equal 4a/(0.1·0.4). For EtriyeOzDikd at 0.4×0.6 with 0.03 cover, the core is 0.34×0.54 with area 0.1836. The X and Y ratios should split 6.4·4.4·a in the proportion 0.54:0.34 over 0.88, divided by the core area, to six decimals.